Host.Start always forces Application.platform to Android, so anything that calls Start directly cannot run the game under a different platform: its own choice is overwritten. Only the console entry point should assume Android; other callers of Start should keep whatever platform they set.

Right now Start begins by assigning RuntimePlatform.Android to Application.platform, then registers the scenes and handles the level-from-index car default. Main opens PlayerPrefs and calls Start with the scene from the arguments. Because the assignment sits inside Start, every caller is pinned to Android. That probably breaks harnesses that want platform-dependent behaviour under another value. I am moving the assignment into Main, after PlayerPrefs.Open and before Start. I am not adding a platform parameter to Start, because the command-line run needs no option and a caller can simply set Application.platform itself.

The console run is unchanged: Android is still set before Scenes.Register and before any scene script reads the platform. Every other caller of Start now gets whatever Application.platform already holds. I still need to check those callers and make any that relied on the implicit Android set it explicitly. A test should set a non-Android platform, call Start, and assert it is unchanged. A second test should check that the Main path still runs with Android.